Importing a logging export file currently assumes tab-separated values, even when the caller passes a separator. Files that use another delimiter fail to be recognised or are parsed incorrectly. Also, the import sometimes returns nothing instead of the last record it imported. The import should honour the supplied separator, falling back to tab when none is given, and should reliably return the last successfully created record.

The import method hardcodes `delimiter` to a tab and also splits the "ExportType" row with a literal '\t', so the `separator` argument has no effect. I'll derive the delimiter from `separator`, using its first character and falling back to tab when it is null or empty. The method works with a single char, so taking `separator[0]` is enough, and it keeps the default behaviour for existing callers. The ExportType lookup should then split with that same `delimiter` instead of its own literal. Otherwise a comma- or semicolon-separated file would find the ExportType row and then fail to split it into its fields. I still need to check whether any other literal tab split remains further down the method.

The loop reassigns `loggingRecord` from `CreateLoggingRecordWithProperties` on every row, and the method returns whatever the final iteration produced. If the last rows yield null, for example ignored groups or trailing blank lines, the caller gets null even though records were imported. I'll keep a separate `lastRecord` that is updated only when a non-null record comes back, and return that instead. I won't change what gets fed back into the next iteration, so the accumulation behaviour stays the same. Tests should cover a semicolon-separated file being detected and imported, a null or empty separator still working with tabs, and a file whose last row produces no record still returning the preceding record.